Roll cut BOMs are stored and read with the wrong type code. The data and the roll cut forms use 5 for roll cut and 3 for palletizing orders, but the enum has these swapped. So roll cut BOMs get saved, filtered and labelled as palletizing orders, and the other way round. The codes should match the stored data.

BomType today gives RollCut (with its alias ROLL) the value 3 and PalletizingOrder the value 5. The doc comment only lists box 0, sheet 1, bag 2 and prototype 4 as stored codes the filters and prototype copy rely on. The roll cut forms work with 5, so anything that casts Bom.Type through this enum swaps roll cut and palletizing. The fix is to swap the two values, RollCut and ROLL to 5 and PalletizingOrder to 3, and extend the comment to name roll cut 5 and the roll cut forms. I'm not translating codes in the forms, because the stored value is what has to be right. The other aliases keep their codes.

Anything that hardcodes 3 or 5 for roll cut, or has already saved rows with the old mapping, still needs a look and probably a data fix. A test should pin that (int)BomType.RollCut is 5, ROLL equals RollCut, and PalletizingOrder is 3.